The gateway's live-image and live/archive stream bookkeeping misbehaves under concurrent use. The cached JPEG snapshot can be read while the background refresh thread is writing to it. Live-stream keys built from camera id and session id can collide between different users. Stopping a stream can remove an entry that another caller has since registered under the same key. Archive camera objects are stopped but never released. The goal is correct per-user, per-session stream tracking and cache reads that do not race with cache writes, without leaking camera resources.

The background loop that refreshes snapshots writes into `_imageCache` with a `ContainsKey` check followed by an indexer write or an `Add`. `GetJpegImageFromCache` reads the same dictionary from request threads with `ContainsKey` and then the indexer. The comment calls it a plain Dictionary that only one thread writes. That is still not enough, because a plain Dictionary is not safe for reads that overlap a write. I will wrap both the write and the read in `lock (_imageCache)`. Inside the lock, the indexer assignment alone covers both insert and update, so the `ContainsKey`/`Add` split goes away. The base64 conversion then runs inside the lock. The cost is small, and it keeps the lookup and the `FrameData` access consistent.

The live-object key is `id.ToString() + sessionID`. Two different pairs can produce the same string, for example id 1 with a session beginning "23" and id 12 with a session beginning "3". Putting "_" between the parts fixes that, as long as the id's string form never contains an underscore, and a numeric id will not. I still need to check whether anything else builds or parses these keys the old way. The `lvo.ID` used at removal is probably this same key, but I should confirm that.

The removal path calls `_liveObjects.Remove(lvo.ID)`. The existing comment says this removes whatever is currently registered under that key, even if another caller has replaced it. Removing by key and value pair only deletes the entry while it still maps to this `lvo`, and leaves a newer registration alone. The same applies to `_archiveObjects.Remove(archiveObject.ID)`. I need to confirm that the types of these collections expose a `Remove` that takes a `KeyValuePair`, or something equivalent that compares values. For a ConcurrentDictionary that is probably the pair-based remove. For a plain Dictionary it may need a cast to the collection interface, so the declarations need a look. I also need to check whether the value comparison uses reference equality for `LiveObject` and `ArchiveObject`, which it does unless they override `Equals`.

In the archive teardown, `archiveObject.Cam.Stop()` is followed by setting `Cam` to null and never disposing it. I will call `Dispose()` right after `Stop()` so the camera's underlying resources are released. Since the live path may have similar cleanup, I should check it for the same gap. Tests should pin down several things. Distinct id/session pairs with colliding concatenations get separate keys. A stop issued for an old object leaves a replacement under the same key in place. Cache reads during a concurrent refresh never throw and return either the old or the new frame. The archive camera is disposed exactly once on stop.